When a plan is approved, the year of the target period in the status we send to SAP is wrong. Today it rolls to next year for any month from June onward, whether or not the target month actually crosses December. For example, July approvals get stamped with next year. The year should advance only when the target month passes December, so the stored StatusAck matches the real period.

This code builds the second yy/MM block of the status. It adds the month gap to the current month to get numMonth, then wraps that into newMonth. The year increment numChkM, however, ignores that and is decided by `sysMONTH < 6`: 0 before June, 1 from June on. The earlier difference between tmpToY and tmpFrmY is overwritten before it is ever used. So a same-month approval in July produces next year's yy, which is simply wrong. The right signal is already in hand: numMonth. If it is above 12, the target wrapped into the next year, so the increment should be `numMonth <= 12 ? 0 : 1`. I'm not going back to the year difference read from StatusAck, because those stored years are not used here and the month sum alone decides the rollover.

The same June rule probably appears in the other approve paths (the cycle update, the mm12 branch, and the ERP status builder), so those need the matching fix. Tests should check that a gap of 0 in any month keeps the current year, and that the result equals the current yyMM followed by the yyMM that is gap months later, including a case that crosses December.